Loading a row whose enemy element flags or break bonus trademark flags column is NULL throws, because those two columns are read without a null check. Every field read after the failure keeps its default. A NULL in either column should just leave those flags null, the same way the other trademark columns already treat NULL, and the rest of the row should load normally.

Right now the reader calls data.GetString(cnt) directly for EnemyElementFlags and BreakBonusTrademarkFlags and passes the result to DRUtility.Data.BoolListStringToArray. Nearly every other column in this block goes through data.IsDBNull(cnt) first. A NULL in either of these two columns therefore throws partway through the read. The existing comment says so: DamageBonusRatio, BreakBonusAmount, the skill resource flags and everything after them never get set. SkillResourceBonusTrademarkFlags already uses the pattern I want, which is a null when the value is NULL and otherwise a parse. I'll apply that same ternary to both columns and keep the ++cnt ordering so the column indexes stay aligned. I'll also replace the stale comment.

I could have had NULL become an empty array instead. I'm choosing null to stay consistent with the sibling column. The risk is downstream code that assumes these arrays are non-null. The skill resource flags comment mentions a length check further down, and I still need to look at how these two arrays are used before I can be sure null is handled there. A test should load a row with NULL in each of these columns. It should confirm that no exception is thrown, that the flags come back null, and that the columns read afterward, such as BreakBonusAmount, still get their stored values.